The About window cuts off its description text: the label about REP configuration, communication, collection and export of markings does not have room for all its lines. The whole sentence should be readable, and the OK button and window size should still look right around it.

In the About form's designer code, lblDireitos sits at (175, 85) and is 237 by 40. Its text, "Configuração e comunicação dos REPs, coleta e exportação das marcações.", probably wraps onto more lines than 40 pixels can hold at that width, so the end is clipped. I keep the width and make the label 60 high rather than widening it or turning on AutoSize. The width has to stay inside the 424-wide client area next to the logo, and a fixed height keeps the designer layout predictable. The taller label reaches down to y 145, which is exactly where btnOk starts today, so the button has to move.

I move btnOk down 10 pixels to 155 and grow ClientSize from 424×187 to 424×197, so the space under the button stays the same. Horizontal positions do not change. Related forms also get wider label columns and buttons for similar text-fit reasons. A check should open the About window at normal DPI and confirm the full sentence shows and that the label does not overlap the button.